In the coroutines that download images with WWW in PelneVia, Item and InstallAppItem, the request's Dispose call is duplicated in both the success and error branches. This is a cleanup: every request should still be released exactly once on either outcome, with the disposal no longer duplicated.

Right now each download coroutine checks the WWW result. On success it loads the bytes into a texture, or builds a sprite, and calls Dispose. On failure it logs the error where there is logging, and calls Dispose too. In PelneVia's second loader both branches also increment finishLoadedAds. Since every path ends in Dispose, the duplication only adds risk: a future branch or edit could forget it and leak the request. I'll call Dispose once, after the if/else. Nothing after the branches uses the WWW, so this keeps the order of work the same, except that in PelneVia's second loader Dispose now runs after the finishLoadedAds increment rather than before it. In Item and InstallAppItem the else block held nothing but Dispose, so it can go entirely.

I'm leaving the duplicated finishLoadedAds increment as it is. That keeps this change about disposal only. I won't try to add try/finally, since a yield inside it in a coroutine makes things harder for little gain. To test, feed each loader one good URL and one failing URL. Both should finish, the textures or sprites should load, and finishLoadedAds should rise by one per call.